Several draw positions across the UI borrow constants that only happen to hold the right number. In the voice label, the mic's centre is offset by the label's glyph gap rather than by half the glyph. Nothing looks wrong today, but retuning the gap would quietly move the mic. Each offset should say what it actually measures, and the layout should look exactly the same.

Right now the voice label centres the glyph-plus-word block starting at `left`. It places the mic centre at `left + LabelGlyphGap`. The comment claims that puts the mic over left..left+24. That only holds because, by the surrounding comments, the gap (12) equals half the 24 glyph. The intent is half the glyph, so I'll write it as `LabelGlyph / 2f`. I'll also reword the comment, which currently says "one gap in". The word's x stays `left + LabelGlyph + LabelGlyphGap`, which is genuinely glyph plus gap. The pixel output is identical.

The same kind of coincidental reuse turns up elsewhere, and those get fixed alongside this one. Examples are `PillH`, `ButtonGap`, `CardRadius`, `AvatarR` and `PreviewW` used as positions, and `IconX` used as a Y offset. Each gets its own meaning or a plain literal, and `ShopPills.NameX` covers the shop name column. A check should confirm the label renders unchanged, with the mic's left edge at `left` and the text at `left + 36`. The mic's left edge should still sit at `left` if `LabelGlyphGap` alone is changed.